With the two-stick control scheme, a rider in the air who snaps the right stick toward a direction gets no named grab. Tapping a tweak button does nothing at all, and releasing a stick leaves the rider in the grab pose. Stick grabs should resolve to real trick names such as Mute, tweak buttons should turn them into tweaks such as Mute_Japan, and a released stick should return the rider to air idle, so the scheme can be played.

At present PerformGrab hands the raw stick sequence string straight to GamePlayManager.PerformGrab. Nothing maps it to a trick name. TweakButtonGotTouched sets touchedDir to an empty string, so its branch never runs. The release path resets the stick, but nothing tells the game the grab is over. The older TrickManager already holds the grab and tweak tables keyed by the stick names. I plan to keep one instance of it in the manager. On each grab I reload its tables for GamePlayManager.instance.GamePhase, because they probably differ per phase, and then ask it for the trick. For a tweak I ask GetTweakTrick with the current Grab and the button name, and call PerformTweak only when the result is non-empty. That keeps the empty-result guard as it is.

On release, InitiateAirIdleSequence gets called. A test should pin this down: snapping the right stick north-east in the air gives a Grab of "Mute". Holding Tweak Up then turns it into "Mute_Japan" and counts one grab and one tweak. The rider should still land without bailing.